The web integration code does not build for a target framework where String.Split has no single-char-with-options overload. The strategy-list code should compile there and still read the comma-separated "Candle" entries, dropping empty ones, with the same results as before.

The strategy lookup parses the ini file to get unifiedDesc. It then reads the SHSZ key of the "Candle" section through GetPrivateProfileString and splits the value with Split(',', StringSplitOptions.RemoveEmptyEntries). That overload, a single char plus options, exists only on newer runtimes, so the build fails on the framework we now target. The same problem appears elsewhere: the string-separator Split calls and other API mismatches in sibling files are being fixed alongside this one. I'll use the char-array overload, new[] { ',' }, which exists everywhere and behaves the same. I'm also declaring unifiedDesc with var, because ParseIniFile's return type may not be exactly string under the new build. It only flows into GetPrivateProfileString, so I don't want to fix its type here, though that still needs a look.

The behaviour must not change. A test should check that "A,,B" gives two items, that an absent key gives an empty list, and that only StrategyMain_ entries count as strategies.